The texture-components window for EBSD maps is unusable. Every control is dropped into the form at the same default spot with no size or caption. The result is an unlabeled pile: no title, no "From Euler / From Miller / From List" choices, empty component and ideal-orientation lists, no button captions, and no chart or table area. The window should be laid out like its sibling window Components_XIPF, which holds the same controls under the same names. It should have the same dark look, readable captions, sensible defaults, and the preset component lists the selection code expects, so that users can actually define and evaluate components.

Right now InitializeComponent creates every control and names it after its field, then calls Me.Controls.Add on each one in a flat sequence. Nothing gets bounds, text, a parent panel or a dock. So Panel19, Panel_Export, panel_euler and the rest are empty shells sitting at the origin. The labels, radio buttons and text boxes pile up on top of them. CB_Components and CB_Ideal have no items, so choosing a preset component can't work. The form has no ClientSize and no Text either.

The reason is simple: this form's designer layout was never written. Components_XIPF has the same controls under the same names, so I can copy its arrangement. The only mapping is that Panel19 and Panel6 take the places of its Panel1 and Panel_EBSD. I'll fix the header comment to say this, so nobody later goes looking for a layout that isn't there.

I could write a full designer-style block that sets Location, Size, Text and TabIndex for each control. That would be several hundred repetitive lines, though. I'd rather use a small local lambda, place, that does four things: calls SetBounds, sets Text when a caption is given, turns on AutoSize for labels, check boxes and radio buttons, and adds the control to the parent I name. Giving the parent explicitly is what nests the controls properly. Panel_euler_fibre goes inside panel_euler, and Panel7 goes inside Panel_miller_fibre. The few cases that need a fixed width get their own lines after place: Label4, Label16 and Label137 are headers that must span the panel, and LinkLabel1 needs AutoSize switched back off with an explicit size. The seven action buttons and their captions line up in one row, so a loop over three parallel arrays puts each button and its caption below it at a 58-pixel step. Panel3, Panel4 and Panel5 become thin docked borders on the bottom, right and left.

Defaults matter, because the event code probably reads these controls as soon as the form loads. RB_Euler starts checked. RB_mil_fibre_direction and RB_parallele start checked. NUDPhase has a minimum of 1. NUD_Spread runs from 1 to 20 and starts at 20. NUD_rot_ECAE runs from -360 to 360, starts at 45, and stays hidden along with its label until an ECAE preset is chosen. The Euler and Miller text boxes get numeric starting text, with the rotation axis defaulting to 0, 0, 1. The combo boxes become DropDownList so the selection code only ever sees known strings. CB_Components and CB_Ideal start disabled. I'll fill their item lists with the exact names the selection code handles: the sheared, rolled and ECAE fcc/bcc/hcp families, "User Defined", and the named ideal orientations from Cube through RH2. These strings have to match the Select Case branches exactly. I should check them against that code rather than trust memory. panel_euler and Panel_miller share the same bounds on purpose. I believe Load moves and shows the right one, but I still need to look at Load to confirm that.

Chart1 needs a chart area before it can draw, so I'll add "ChartArea1" and give it the dark background. It stays hidden until an evaluation fills it. DataGridView1 gets black text so it is readable on its light cells, and AllowUserToAddRows off so no empty row shows up. The form gets ClientSize 1224×733 and the title "Texture Components". Label4 acts as the drag bar, so whatever handler moves the form has to stay wired to it.

To test it, I'd open the form and check three things: each control's Parent is the intended panel, CB_Components and CB_Ideal contain the expected entries, and picking every entry from each list runs through the selection code without falling into an unhandled branch. I'd also check that switching among Euler, Miller and fibre shows only the matching panel, and that the ECAE rotation control appears only for the ECAE presets.